On the task view screen under Mono, an empty task table breaks keyboard use. If rows are added to a table the grid is already bound to while it is empty, the grid errors and then stops moving between rows. After rows appear, or after a popup closes and hands focus back to the soft key bar, arrow keys never reach the grid. Rows should stay navigable whichever way focus returns.

The data-table setter maps the table style, rebinds through null, and sets TabStop only when the table has rows. That keeps focus off an empty grid, because Mono's DataGrid errors when an empty table gets focus. The problem is that the grid stays bound to the live empty table. When rows are later added to that same table, Mono's grid fails, and after that it no longer moves between rows. Also, once focus has moved to softKeyControl1 because the table was empty, nothing moves it back when rows arrive. So I bind a clone when the table is empty, which keeps the grid away from the table that will grow. The next time the setter runs with rows, the grid rebinds to the real table, and if the soft key bar has focus, the grid takes it.

A second path also needs fixing. Form_popup is getting changes to return focus to whatever control really had it, and under Mono that can be the soft key bar. So I add a GotFocus handler on softKeyControl1 that passes focus on to the grid whenever the grid has TabStop, meaning it has rows. Without rows, the soft key bar keeps focus. A test should check that after a popup closes, keys go to the correct control and arrow navigation still works. The combo test in Form_main_v probably covers the soft-key side of that.